LineUpListPanel records the open type, lineup index and equip type index it was opened with and exposes them as public properties. Nothing appears to read this state. It is dead weight that suggests a contract the panel doesn't honour, so it should go. Opening and closing must behave exactly as before.

Today Open(type, lineup_index, equip_type_index) copies its three arguments into OpenType, LineUpIndex and EquipTypeIndex and then sets Show to true. Those properties have private setters, and the panel itself never uses them. The only behaviour that matters is Show and the m_from link used to return to the calling panel. I'm planning to drop the three properties and the assignments. Open keeps its signature so callers don't change, even though the parameters go unused for now. Keeping the signature is cheaper than editing every call site, and it leaves room to use the arguments later. The class summary mentions that the panel "keeps what it was opened for", so I'll reword it.

Before deleting, I still need to search the project for readers of OpenType, LineUpIndex and EquipTypeIndex, including prefab bindings or reflection. Anything that turns up there would break. The same kind of cleanup applies to other unused accessors, such as IsExchanged, the exception's type properties and StepPath's Type, Points and IsShown. A test only needs to confirm that Open still shows the panel and that closing returns to the originating panel.